When the Update Service window is already open and someone starts it again with a command line naming a page, nothing useful happens. The running window should switch to the requested page instead. This matters because toasts and other entry points launch the service with page arguments, and the open window should follow them.

Right now the command-line dispatch goes through the disabling, cache and SSCE handlers, and then the main window is run with the requested page. Nothing forwards a page request to a window that is already running. The IPC pieces exist: GetRemoteObject connects to "ipc://UpdateServiceIpcServer/IpcRemoteObject", and there is a server-side registration of IpcRemoteObject. But the path that runs the main window never calls StartIpcServer, so a second process has nothing to talk to. I plan to call StartIpcServer just before m_usView.RunMainWindow. I will also add a ChangePage(line) check to the dispatch, after the cache-disabling handler and before HandleSSCECommandLine. When it handles the line, the second process returns early.

Both channels are registered with ensureSecurity set to true. The client and server may run in different contexts, so that setting probably gets in the way of the connection. I will set it to false on both sides, since the settings need to match. StartIpcServer already catches exceptions, so a failed registration should not stop the window from opening.

A test should pin down three cases. First, a second launch with a page argument switches the page in the running window and exits. Second, a launch with no running instance falls through and opens the window normally. Third, the cache and disabling commands are still handled before any page change.